The end-to-end cooking test builds more ingredients than the scenario needs. A "Rock" at -3 is used only to check the pot's rejection effect, and separate "Bun" (-5) and "Bread" (-7) objects exist, with bread used only to check oven roasting near the end. This makes the scenario cluttered and hard to follow. The same checks should still hold with fewer objects, and roasting should be confirmed early in the flow, before the pot and plate steps.

Right now the kitchen test creates a carrot, a rock, a bun and a bread, plus an oven trigger at `hand.position`. The rock exists only so clicking it and then the pot can assert `rock.effect.isPlaying`, which is the pot refusing a non-carrot item. The bread, which carries the `CookingOvenRoasting` component, is clicked only after the plate part, and the test then checks that `_Blend` on its material is above zero after `scene.Run(3f)`. The bun at -5 sits in between, probably meant for the "Bun" marker on the plate. I plan to merge all three into one bun at -3: it gets `CookingOvenRoasting`, and the oven is created right after it. Clicking the bun first puts it in the hand, and I expect the hand to be inside the oven trigger, so after running 3 seconds the blend should already be positive. Clicking the pot then has to show the same rejection effect on `bun.effect`.

Edge cases: the bun now has two jobs, and roasting must not stop it from being rejected by the pot. Since the pot only accepts "Carrot", rejection should still happen. I still need to check that the later steps, which expect a bun for `bunPlace`, pass with the bun roasted and first used in the rejection step. The test should pin down that roasting starts as soon as the item is held at the oven, and that the pot's rejection effect still plays for a held ingredient that is roasting.